Callers such as the new TD-1/DM-500 display and the RS-232 remote code need the current level of one GPIO line by device and line number (1 to 24). Today the GPIO module only offers whole-port reads. Every caller would have to work out the port and bit itself, and check whether the device is open. I want a simple single-line query for both input and output lines that gives False when the device is closed or unknown.

Right now GPIO reads levels per port through GetPIOPorts, and IsPIOBitSet tests one bit of a port value. Lines are numbered 1 to 24 across three ports of eight. To get one line, a caller has to compute the port as (line - 1) \ 8 + 1 and the bit as (line - 1) Mod 8. Then it picks Preferences.ADX1, ADX2 or ADX3 by device, and it must also check PIOIsOpen1, 2 or 3. I'd rather do that once here than copy it into each new module. I'll read DigitalIn on the right ADX object and reuse IsPIOBitSet instead of masking by hand.

Outputs are read back from the same port as inputs, so the GPO variant just calls the GPI one. I'm keeping both names so callers say which they mean. Edge cases: a device outside 1 to 3, or a device that isn't open, returns False. I don't range-check the line. Line 0 or 25 would give port 1 or 4, and I still need to check how DigitalIn handles port 4. Tests should cover lines 1, 8, 9 and 24, the right port and bit for each, and False for a closed device.